Searching around the hero reveals nearby secret doors, but it never reveals hidden traps next to the hero. A search should also make adjacent hidden traps visible, so the player can see them and then disarm them, and the trap-discovery achievement should count each trap found this way.

SearchSecretsAndTreasures walks the squares around the character. When it finds an item of type secretDoor, it sets IsVisibleToHeroes. It also gathers free, unsearched squares for the treasure search. Nothing in that loop touches traps, so a hidden trap next to the hero stays hidden after a search. The doc comment also mentions only secret doors.

I'll add a second check in the same loop using LevelHelper.IsItemTrap(square.Item). I'm assuming that helper returns false when Item is null; I'll confirm that before relying on it. The trap should only be flipped to visible when it is not already visible. That keeps AchievementContext.TrapDiscovered from counting the same trap on every search. A trap square has an item on it, so it is already excluded from the treasure-square list by the square.Item == null condition, and that part needs no change. I'll also update the summary comment.

A test should spawn a trap beside the hero, run a search, and check that IsVisibleToHeroes becomes true. It can then check that the disarm dialog follows on the next turn. A repeat search should not report the trap as discovered again.